Across the Unity scripts, every place that clones a prefab loaded as a Transform casts the result back to Transform afterwards, written either as a C-style cast or an "as Transform". Modern Unity's Instantiate is generic and already returns the type it was given, so these casts are redundant noise. The "as" form also hides mistakes by turning a failed cast into a silent null. The goal is to drop these leftover casts throughout the codebase, including the PvP AI tutorial controller, so spawning code reads cleanly with no change in behaviour.

In PVPaiTutorialController, three spots instantiate Transform prefabs and then recast. The UI blocker is built from the Resources.Load<Transform> result for "PVP/PVPUIBlocker" and wrapped in "as Transform". The small talk bubble from "PvE/Tutorial/TalkBubble_Small" gets the same wrapper. The pointer cloned from pointStill, which is also loaded through Resources.Load<Transform>, is recast too. Every argument is already typed as Transform, so the generic Instantiate<T> overload is the one that applies, and it returns Transform. The cast does nothing, and "as" quietly swallows any type mismatch as null.

The fix is to remove the casts and let the compiler infer T from the argument. The call arguments stay exactly the same: position, rotation, and the quaternion with the 180 z component are all untouched. That means the lines that follow, which set parent, position, BoxCollider2D size, and GetComponent<CutsceneTalkBubble>, behave as they do now. I considered instantiating GameObjects and calling GetComponent instead, but that would change the types flowing through this code for no gain. Here I only want to strip the noise.

One thing to watch is overload resolution. If any prefab field were declared as Object or GameObject, dropping the cast would either break compilation or change the resulting type. pointStill is assigned from Resources.Load<Transform>, so it is probably declared as a Transform field, but I'll confirm the declaration. The same cleanup belongs in the sibling files that use this pattern: TutorialTutor, DVDTutorialController, SLGpeopleManager, PvEcaveScene, HouseManager, and Boot.createPersistent. In the chained forms such as .Find("SLGPeople").GetComponent<SLGpeople>() and .GetComponent<Villager>(), the parenthesized cast goes away and the chain hangs directly off Instantiate. HouseManager's abilityHintPrefab must also be a Transform for that cleanup to be valid. Other files may have the same pattern, so a project-wide search is worth doing.

There is no runtime behaviour to pin down beyond a clean compile. A sensible check is that the project builds and that the PvP AI tutorial still shows the blocker, the talk bubble, and the pointer parented to aiBtn. An edit-mode test could also instantiate one of these prefabs and assert that the result is a non-null Transform.